The mind-map page keeps its current zoom level in a property called RotateRatio. Nothing in the view rotates. The value is the scale factor that the zoom-in and zoom-out toolbar buttons step up and down, and that nodes, lines and labels multiply their sizes by. The misleading name makes it easy to mistake for a rotation angle and makes the sizing code harder to follow. I'd like the zoom state to be named for what it is, wherever it is read. A few other cryptic single-letter or nonsense local names around the page and node code should also become readable. Behaviour must not change.

On the page, the ratio starts at 1 in the constructor. Zoom(ratio) stores the value, zooms every node and reflows the layout. When a node is added, the code saves the current ratio and resets it to 1 so the new nodes are created and recorded at original size. It then puts the ratio back and scales only the added nodes if it isn't 1. Outside the page, the value is read in several places: the form's zoom-in and zoom-out handlers, the connection-line pen width, the corner radius calculation, the content label's maximum width, and AddCtrlInfo, which divides recorded sizes back to the original scale. All of these treat it as a scale factor. The name RotateRatio is simply wrong.

I'm going with a plain rename to ZoomRatio. The page method is already called Zoom, and the form buttons are ZoomIn and ZoomOut, so ZoomRatio matches the vocabulary the code already uses. One alternative would be to make the field private and expose only Zoom. But the nodes and the corner-radius code need to read it directly, and AddNode temporarily overwrites it, so it stays an internal auto-property with the same type and access. Because it is internal and the setter is used in AddNode, every reader and writer across the project has to switch in the same step. That covers the node classes, the line/pen code, the back control, and the MindNet form. I still need to search the whole project for any remaining RotateRatio references, including ones I haven't listed, before building.

While I'm in here I'll tidy nearby names without changing logic. In applyNodeSkin, m becomes model. In the expand-button painting, s and m become size and mid. In the back control, resui becomes offsetX, _flag becomes _isFirstMove, and reflushRightSideRect becomes reflushSideRects. The drag code also computes a second width from _contentLableOrMaxWidth, and I want to consolidate it into a single newWidth. That part needs care, because the label max width must still come out the same after the edit. A couple of casts to MMMapModel in the child-map buttons also look redundant now. That only compiles if mapModel and the contentMapModels elements are already typed as MMMapModel, which I should confirm.

Tests should show that nothing changed. Zooming in and out should still step by zoomStep, be clamped to zoomMin and zoomMax, and be rounded to one decimal. A node added while zoomed should be recorded at original size and then displayed at the current ratio. Pen width and corner radius should still floor at 1 at low ratios. A left-edge resize drag should keep the right edge fixed and clamp at TextBoxMinWidth.